Tests that sign in through the app's own container end their session only by clearing the token. The app's sign-in flow stays where the login moved it (device check, then a linked mailbox's security step), so later tests start against a half-advanced flow instead of the signed-out first step. Ending a test's sign-in should return the app to that first step, as a sign-out does.

Today these tests' cleanups end the session by calling ClearToken on SessionTokenManager and nothing more. The login, though, moves AuthFlowManager.Shared along, and some of its steps are posted to the UI thread to run later. Clearing the token leaves the flow where it stood, and a posted step can still land after cleanup. A later test then probably finds the device check or the security step still up. I'll add one helper beside SignInAsync that clears the token, runs Dispatcher.UIThread.RunJobs so the login's pending step lands first, and then calls HandleLogoutRequested. That is the path a real sign-out takes, so the reset matches what users get, not a state I set by hand. The order matters: a reset done before the posted work runs would be overwritten by it.

The helper has to be called on the UI thread, unlike the sign-in, which goes through Task.Run. The cleanups in GeneralSettingsTests and SignInTests switch to it. A test should sign in, end the session, and check that the next test sees the flow's first step.